The document classes now live under the CADDocuments namespace rather than PSDocuments. The shortest-distance measurement code still names the document type through the old PSDocuments path when it reads the display unit, conversion factor and precision. That path has to go so this code builds against the new layout. The measurement must still report its distances exactly as it does today: a "0 <unit>" message for a zero distance, and an arrow label scaled by the document's display factor and rounded to its precision.

Today this measurement code reaches the document settings through the fully qualified DRARINIX.PSDocuments.CADDocument. It calls GetDocumentDisplayUnitAsString for the zero-distance message, and calls it again for ModelUnit. The arrow label strText multiplies m_dShortDist by GetDisplayConverFactor and rounds it with GetDocumentPrecession. The new code around it in the project imports DRARINIX.CADDocuments and works against CADDocumentBase, so the PSDocuments qualification is probably the one thing tying this file to the old location.

I plan to refer to the type simply as CADDocument and let the file's using directives resolve it, instead of writing out a different long namespace at each call. I need to confirm three things: the file imports DRARINIX.CADDocuments, no other imported namespace also has a CADDocument that would make the name ambiguous, and CADDocument still offers these three members as statics. The newer helpers call them on a CADDocumentBase instance, so if the statics went away I would need a document reference instead. Any other call sites in this file that still use the old qualification must get the same treatment.

The behaviour itself must not change. The zero-distance branch still sets m_ShtDistDimMsg to "0 " plus the unit and returns early, still skipping the temporary-body cleanup, as its comment says. The arrow label still uses the document factor directly rather than m_dConversionFactor, so the two texts can still differ, as the existing comment warns. I am not touching that here. A test should set the document to inch with four decimals, as the document tests already do through the unit combos, and check that the zero message ends in "inch". It should also check that the arrow text equals the distance times 1/0.0254, rounded to four places, followed by " inch".